When a run ends after the hero has picked up a slot token, nothing special happens, and the normal end screen appears. Finding a token should bring up the slot machine screen instead of the end screen, and the bonus should be used up once it is shown.

Right now slotMachineFound is set when a slot token is collected, but nothing reads it. At the end of a run the hero's death/end path always calls hudSystem.StartEndScreen(), and StartSlotMachine() is an empty stub. The token therefore does nothing. I'll give RunnerHero a public slotMachineScreen object that the scene wires up. At the spot where the end screen starts, I'll branch on slotMachineFound and call StartSlotMachine() instead.

StartSlotMachine clears the flag first, so a later run, or a second trip through this path, doesn't show the machine again. Then it activates the screen. I'm putting the choice inside the hero, not in HudSystem, because the flag already lives here. I still need to check that the slot screen leads on to the end screen afterwards, since that is no longer called directly. The scene setup must also assign slotMachineScreen, or SetActive will throw. A test should collect the token, end the run, and check that the slot screen is active and the flag is false.